The new-leave screen identifies its camera, file-chooser and leave-type requests and its camera-permission request by bare numbers (3, 8, 6 and 101). Each number has to match by hand between the place that starts a request and the place that handles its result, and the permission code also has to match a value used elsewhere. Other screens do the same with numbers of their own. A typo or a later edit on one side quietly breaks the result handling. I want every request code to be defined once, by name, so both sides of a request agree by construction.

Right now this activity starts three activities for result with literal codes. The image chooser uses 8, the leave-type picker uses 6, and the camera intent uses 3. OnActivityResult switches on those same literals: 3 bumps _imageCount and builds a document from _file, 6 deserializes "ResultIntent" into the leave type and code, and 8 calls AddFilefromFileChooser. OnRequestPermissionsResult compares against 101 and calls TakePicture. Several comments exist to tell the reader that the numbers on both sides must agree. The 101 in particular has to match the code that TryGetCameraPermission passes to RequestPermissions. That call lives in another class, so nothing but a comment ties the two together.

I will add one shared RequestCode class in Infrastructure holding the named codes. Here that means TakePictureRequestCode, SelectLeaveTypeRequestCode, SelectFileRequestCode and CameraPermissionRequestCode. Every call site and handler in this activity will refer to the names. I considered the approach another activity already takes, an IntentEnum cast to int. But switch case labels and calls to StartActivityForResult would then need (int) casts everywhere. Plain const ints in a static class read cleaner and are still valid case labels. They must be const rather than static readonly, or the switch in OnActivityResult won't compile.

I will keep the numeric values as they are today, so any handler I miss during the sweep still works. Codes only need to be distinct within the requests a single activity handles. Permission codes are matched in a separate callback, so they don't collide with activity result codes. The comments that still cite 3, 6, 8 and 101 will need rewording so they don't drift from the constants. The same sweep covers the other activities: the news list's detail code 9, the leave list's new-leave code 7, and the storage (100) and camera (101) permission requests. The camera permission request and this activity's check must use the same constant.

A test should pin down the routing. A camera result must run the photo path and increment the counter. A leave-type result must set both LeaveType and LeaveTypeCode. A chooser result must reach AddFilefromFileChooser. A granted camera permission must call TakePicture, while a storage-permission result must not.